A session object in the module library is currently an empty shell. Neither constructor records the parent collection, the creation date, the host's session reference or the id, and the session has no actions. Event handling claims every event is handled without passing it on. Sorting treats all sessions as equal, so their order is arbitrary. Sessions should load their actions from the host and order themselves by creation date. When an action is removed or purged, other actions should stop referencing it, so callers see a consistent patient history.

Right now both Session constructors that take a parent have empty bodies, so Parent is null and CreateDate is never set. The one that takes an ISession also discards the host session entirely. IChain.HandleRequest returns true unconditionally, which swallows every event before it reaches the actions, and CompareTo returns 0. UpdateAllActionReferences exists but does nothing.

I'll have the parent-only constructor set _parent and _createDate (DateTime.Now), and create the Actions collection. The ISession constructor chains to it. It then stores the reference, takes Id and the create date from the host via Global.Root.InstanceId, and calls Actions.Load to wrap each IAction. Chaining keeps the parent and collection setup in one place and avoids a second version of it drifting. HandleRequest forwards to Actions.HandleRequest, the same way Patient forwards to Sessions. Before that, on ActionRemoved or ActionPurged, it strips args.ActionId from every action's ReferencedActions. Actions whose ReferencedActions is null are skipped rather than treated as empty. CompareTo compares CreateDate, so the sorted Sessions collection orders chronologically. Handlers and NoahDataConvertReference become internal placeholders that throw NotImplementedException for now. This code needs System.Linq.

Tests should pin a few things. Two sessions with different create dates sort oldest first. A removal event drops the id from referencing actions and leaves other ids in their order. A purge event does the same. Events actually reach the actions collection. The loaded session carries the host's id and date.